The generated operations controller no longer builds against the current model: its two private getters for the previous/back context URL hand back the model's PreviousContextUrl as a UrlValueWrapper. That no longer type-checks. The controller should compile again and keep returning that URL the way its callers expect.

GetPreviousContextUrl and GetBackContextUrl both return base.Model.PreviousContextUrl directly, and both are declared to return Fenlalio.CommonLibrary.MvcLib.Expressions.UrlValueWrapper. The compile failure suggests the property is probably no longer declared as that exact type, likely something broader. The other generated controllers are being brought in line with the library and models at the same time: renamed order enum members, GetValueOrDefault, a fully qualified MVCViewElementNodeIdentifier. So this fits the same catch-up.

I want to keep the getters' return type, because whatever consumes them expects a UrlValueWrapper. That means converting at the return. I'll use an `as` conversion rather than a hard cast. A hard cast would throw if the model holds some other URL value. With `as`, that case gives null, so callers should be checked for null handling. The property's new declared type also still needs a look to confirm the conversion makes sense. A test should pin down both cases: the wrapper comes back intact when the model holds one, and null comes back otherwise.